The QUIC-style connection code misbehaves on some incoming traffic. A duplicate RETRY packet still changes connection state before it is rejected as a duplicate. A MAX_STREAM_DATA or STREAM frame that refers to a stream the connection does not know crashes with a null dereference. Such packets and frames should be handled without corrupting state or throwing.

When a packet of type mh (RETRY) comes in, the handler first builds a new xb into chc, casts the packet, and feeds retry.P() into cha.b. Only then does it check whether H is still StateInitial. A duplicate RETRY therefore replaces chc and changes cha even though we then log "Ignore duplicated RETRY packet." and return. The fix is to move the state check above those three statements, so a duplicate leaves everything alone. The rest of the retry handling still runs after the check, as before.

In the frame handling, chb.C(id) is used both for MAX_STREAM_DATA and for STREAM frames, and its result is dereferenced straight away. Apparently it can return null for an unknown or already-closed stream, and that throws. I'll guard both sites with a null check and skip the frame. Silently dropping it is a choice; a protocol error might be stricter, but dropping matches how the duplicate RETRY is ignored. Other callers of chb.C probably need the same look. Tests should show that a second RETRY leaves chc and cha unchanged, and that frames for unknown stream ids don't throw or queue anything.